The orderbook control has three robustness problems. Painting price cells fails when the global config is not yet loaded, for example in the designer or early at startup. Clamping the scrollbar can set a negative value when the allowed range is empty. A right-click to cancel an order can pick the wrong row. These should all behave correctly.

Three small fixes in the orderbook control. When price cells are painted, the code reads Config.instance.appearance.NumberFormatInfo directly. If Config.instance is null, this throws inside the paint handler. That probably happens in the designer or before the config loads. I'll pass null as the format provider in that case, so ToString falls back to the current culture. In the scroll clamping, the upper branch sets Math.Min(scrollBar.Maximum, rangeMax). The lower branch already guards with Math.Max(0, ...), but this one doesn't. When rangeMax or Maximum is negative, for example with few rows or a tiny height, the assignment is out of range and the ScrollBar throws. Wrapping it in Math.Max(0, ...) makes it symmetric with the lower branch.

The right-click cancel handler works out the row as (e.Y + yOffs) / itemHeight - 1. That formula duplicates the mapping from y-position to row and may not match it. The right-click path should use rowIndexFromYPos(e.Y), probably the same helper the other mouse paths use. I still need to check that its header and offset handling matches what this handler assumed. The existing idx >= 0 && idx < source.numRows check stays as it is. Tests should cover a right-click that hits the intended row, painting with no config, and resizing to an empty range without an exception.